The month calendar control offers no way to declare client events or to ask it to post back after a client event, as other editor controls allow. Page authors want to set these in markup and have them reach the client reliably, across postbacks too.

The calendar today keeps only its CSS classes as members. It does not override the client-events hook, so no calendar-specific events object exists and nothing about auto-postback reaches the client state. I plan to follow the pattern the base control already supports. I will override CreateClientEvents to return a CalendarClientEvents and expose it as ClientEvents. I will also add an AutoPostBackFlags inner property, created lazily. Its state will be kept through SaveAdditionalViewState and LoadAdditionalViewState rather than through some separate mechanism. Because the flags object may be created before or after tracking starts, I pass IsTrackingViewState into its constructor. I also forward TrackViewState when the object already exists. That way, changes made in markup or in code are both persisted.

The test page probably needs an "sm=1" switch that sets the SelectionChanged and VisibleMonthChanged flags; that still needs a look. The test should pin the exact serialized client-events array, ["SelectionChanged::1","VisibleMonthChanged::2"], in the rendered page. The existing rendering checks should stay unchanged.